Callers of GetSeaPressureFactor currently have to cast rlsDef.dynLoadCaseNo to int before passing it. The load-case number should be passed as it is, so each call site stays simple and the same load case reaches the lookup without an explicit conversion.

Right now, when direct calculated loads have data and we are not in fatigue mode, the port and starboard sea pressure factors come from GetSeaPressureFactor, and rlsDef.dynLoadCaseNo is explicitly cast to int in each call. The offshore factor code in another file does the same. The cast is there probably because the signature did not match the declared type of dynLoadCaseNo. Once GetSeaPressureFactor, or a new overload of it, accepts that type directly, the casts are noise. If dynLoadCaseNo is an enum, a cast can also hide a value mismatch at the call site. I am dropping the casts rather than adding a helper.

Everything else stays as it is: port still uses a unit roll of +1 and starboard -1, and a zero on either side still falls back to the single factor. I still need to check the other callers that pass dynLoadCaseNo and make sure no overload becomes ambiguous. A test should confirm that both sides return the same factors as before for a known load case.